When a hit carries 148 units past the boundary marker, the game only raises a flag on the umpire script. Nothing acts on it. No runs go to the batting side's total or to the batsman on strike. No four or six is counted. The umpire never signals. Boundaries are the biggest scoring shots, so the scorecard comes out wrong and the player gets no feedback. The wanted behaviour: a lofted hit that reaches the boundary counts as a six, any other as a four. The runs are credited to the team and to the striker, the boundary is counted for that batsman, the runners are told a boundary happened so no extra single is run, and the umpire's signal camera shows. All of this should happen once per ball, whether the player or the computer is batting.

Right now Check_Four sets Its_Four on UnpireAnim_script when the ball is 148 units out, and nothing else happens. The existing test only checks that the flag flips at exactly 148 and not at 147.9. So the boundary is detected but never booked.

I'll handle it in an Update on the umpire script. It checks Its_Four and clears it at once, then books the runs. Clearing first means the ball can keep flying without being counted again. Check_Four may set the flag again if it is still active, so that needs a look. The test should at least show that a few more frames add nothing. Temporery_Loft.loftpreseed decides between six and four. I'm booking it here rather than inside Check_Four so that Check_Four stays a detector and the scoring sits next to the umpire's cameras and batting-side state.

There are two branches. When Is_AiBatting is true, I add the runs to "Totalscore" and to the striker's "OpntBt1Ind" or "OpntBt2Ind", depending on Select_AiBatsManOwn.Opnt_BatsMan1_isstriker. I bump that batsman's fours or sixes counter, set "AI4" or "AI6", and refresh the Main_Total_scoe label. When the player is batting, I add to Ai_Ball_Fall_set.Total_Score_ and mirror it into "BTscore". The striker key is built from "Player" plus the index stored under "Striker" or "NonStriker", chosen by B1_Indi_score. I then add to its "TS" total and its "FS" or "SS" count and set "Its_4" or "Its_6" so the runners don't add a single. In both cases I turn on Umpire_Camera1.

The test setup has to hide the umpire cameras at start, or the camera assertion means nothing. I'll turn the existing test into a theory with an unlofted four and a lofted six. At 147.9 the total should stay 0 and the camera stay hidden. At 148 the expected runs should appear in Total_Score_ and "Player0TS", the matching "Player0FS" or "Player0SS" should be 1, the Its flag should be set, and the camera should be on. A further run of frames must leave the total unchanged.